Building an Itaú payment batch crashes with a NullReferenceException when a titulo in the incoming Beltaro envio leaves some optional fields unset. The affected fields are TipoServico, FormaLancamento, IdentificacaoLancto, FinalidadeLote, ComplementoHistorico, Ocorrencia, and the DemonstrativosPagamentos collection. These are often simply left out of the payload. A missing field should be handled the same way as an empty or whitespace-only one: the usual defaults go into the lote header, and no segment C records are produced. That way the remittance file is still generated and the whole batch is not aborted.

Today HeaderLoteMontagem calls Trim() directly on six titulo fields, and its summary comment says outright that each of them must be non-null. If a field is whitespace-only, the three coded fields (TipoServico, FormaLancamento, IdentificacaoLancto) become "0" and the text fields (FinalidadeLote, ComplementoHistorico, Ocorrencia) become "". A non-empty value is copied untrimmed. A null field throws before any of this happens. LoteDetailSegmentoCMontagem has the same weakness. It resets _listloteDetailSegmentoC to a new list and then runs foreach over titulo.DemonstrativosPagamentos, which throws if that collection is null.

The cause is that the deserialized titulo probably leaves absent elements as null rather than empty strings or empty arrays. The code quietly assumes the opposite.

The smallest fix that keeps the current behaviour is to coalesce each field to "" before trimming. Null then goes down the same path as whitespace: the "0" or "" default. Non-null values keep their existing handling, including being copied untrimmed. I considered adding IsNullOrWhiteSpace checks, or normalising the titulo further upstream. Coalescing at each test reads the same as the existing checks and needs no change to the data classes. It also leaves the copy branch alone, so no value gets trimmed that wasn't trimmed before.

For segment C, I will keep the reset to a fresh empty list first. Only after that do I return early when DemonstrativosPagamentos is null. This way any earlier C list on the A segment is still discarded, and callers see an empty list rather than null or stale data.

Both doc comments need rewording. The old wording states the non-null requirement; the new wording should describe null as treated like empty, and say the C list stays empty when there are no demonstrativos. Other montagem methods in this class, and the other bank implementations, probably read titulo fields the same way and still need a look. I won't claim they are covered. The fields inside each demonstrativo are also outside this fix.

Tests should cover several cases. A titulo with each of the six fields null should give "0" for TipoDePagamento, FormaDePagamento and IndentificacaoDoLancamento, and "" for FinalidadeDoLote, HistoricoCC and Ocorrencias. Whitespace-only input should give the same result as null. A value with surrounding spaces should be kept exactly as supplied. For segment C, a null DemonstrativosPagamentos should leave an empty, non-null list, even when the A segment already held C entries. A populated collection should still produce one C per demonstrativo, each tagged with codigolote.